Callbacks are registered with explicitly constructed delegate wrappers, such as new UnityAction(this.HideHand) or new StorageRequestAnswer(this.OnSaveList). This is verbose noise across the UI code. It should use plain method groups so handlers read more clearly, and behaviour must stay exactly the same.

In PointingHandForQuest, Start subscribes HideHand to the quest button's onClick by wrapping it in new UnityAction(this.HideHand). HideHand later unsubscribes it the same way, so the hint reacts only once. Passing the method group this.HideHand lets the compiler build the same UnityAction implicitly, so the wrapper adds nothing. The removal concern is that RemoveListener needs a delegate equal to the one added. Delegates compare equal when they share the target and method, and that is true whether the delegate is built explicitly or implicitly. Removal therefore still works.

The same cleanup applies to Storage.DoRequest calls in MapWindow, SaveInterface and SaveInterfaceItem, and to PromptInputWindow.Prompt. I should check that no overload makes a method group ambiguous there. A test should click the quest button twice and assert that SetBool("visible", false) runs only once.